When a user reopens an incident on a checklist item, the photo and value already saved are lost. Cancelling the camera or gallery prompt wipes the stored image, and items that carry only an incident are never saved or uploaded. Existing data should survive editing.

In this page, the incident parameters are built with Plan, Capitulo, TipoCap and Registre, but Valor is never filled from cItemTMP.ValorContingut, so the incident page probably opens without the item's current value. PideFotoUsuario_DocAdj also always returns a Cls_Documento_Adjunto, an empty one on cancel or failure. Callers then overwrite the stored photo with empty fields. I want it to return null when file is null so the caller keeps what it has. Each caller still needs a look to confirm it handles null. The doc comment should say this.

Other places need changing too. The incident page should keep the preloaded sImagen and clear it only when the toggle removes the photo. The save step for types 31/32 and the upload query must also accept rows where Incidencia_Tipo is not -1. Tests should cover three cases: a cancelled photo leaves the old image, a reopened incident keeps its value and photo, and an incident-only item is saved.